Bot moves can be requested before the word list has finished loading in the background. The bot search then runs against a dictionary that is not ready yet. Bot searches should wait until the word list is available and then start on their own, so that early requests are neither lost nor run on incomplete data.

The asset loader starts a BackgroundWorker that runs LoadDictionary off the main thread. Its completion handler, LoadDictionaryComplete, only logs. BotMoveManager.TriggerBotMoveForGames takes the next queued request whenever the queue is non-empty and its own worker is idle. Nothing checks whether the word list is loaded, so a game that asks for a bot move early gets a search over a missing or partial dictionary.

I'll expose the existing dictionaryLoaded flag of WordListManager as a read-only property and gate TriggerBotMoveForGames on it. While the gate is closed, requests stay queued rather than being dropped. Something still has to restart the queue once loading ends. LoadDictionaryComplete is the natural place for that, since RunWorkerCompleted is already the point where loading is done. I'd rather use it than poll from Update. It needs a null check on BotMoveManager.instance in case the manager doesn't exist yet. This relies on dictionaryLoaded being set inside LoadDictionary before completion fires, which I should confirm. Because the start tests now hit this flag, they should reset it between runs. A test should show that a request queued before loading stays queued, then runs once loading completes.